During import, the next-row lookups are wrong. The next row's reference number, break data and date come back as if the current row were being read, so the code that compares this row with the next treats them as the same. When the header-row option (Chks(13)) is on, the account and field 49 are also not taken from the header row. Transactions can be grouped or split wrongly, and they can get the wrong account. The field array each call names, whether header row, next row or current fields, should really be the one searched.

The routine fills Accnt, TmpS, NxtRefNo, NxtBreakData, TempTDt and TmpS2 through GetIfThereEither. When a caller wants a row other than the default current one, it passes a field array: HdrRowFlds, nxtFlds or Flds. Every such call puts that array in the fourth argument, with only the third left empty. That slot is probably the wrong one. The field-array parameter of GetIfThereEither seems to be the fifth, with another optional parameter before it. I still need to check the signature to confirm this. The file has Option Strict Off, so the mismatch probably compiles without complaint. At run time the array either goes into a parameter that means something else or is coerced, and the lookup falls back to the default fields. The symptom fits that reading: "next" values that match the current row.

The fix I have in mind is narrow. I add one more empty placeholder to each of these calls so the array lands in the fifth position. I won't reorder the parameters of GetIfThereEither or make them required, because other callers across the project probably depend on the current order. Named arguments would also work, but the rest of the code uses positional empty slots, so I'll match that. Calls with no array, such as those for fields 36, 67, 35 and 49 on the current row, stay as they are.

I need to find every call of this kind in the routine: the field 56 and 116 account lookups in both branches of Chks(13), NxtRefNo on field 36, NxtBreakData on field 67, the next-row date on field 35, and TmpS2 on field 49 in the header-row branch. Missing even one leaves a quiet mismatch. The rest of the project probably has more calls that pass an array in the fourth position, and I should search for them too. The fallback logic itself does not change. Field 116 is read only when Accnt is still empty, and cboAccnt3Default is the last resort. TrnsDate and NxtTrnsDate are replaced only when FixDate succeeds.

A test should feed two rows whose ref no, break data and date differ. It should then check that NxtRefNo, NxtBreakData and NxtTrnsDate hold the second row's values. With Chks(13) on, a second test should check that the account and field 49 come from the header row and not from the detail row.